The form designers set ccTextBox.TextBoxType using values that no longer exist in TextBoxTypeEnum, which now uses Pascal-case names. Values like NORMAL and CODE no longer match, so the designer files do not compile and the forms cannot be opened. Each text box should reference the current enum member and keep the input behaviour it had.

Right now txtDescription in this form is set to TextBoxTypeEnum.NORMAL and txtCode to TextBoxTypeEnum.CODE. The enum in JALRABEX.Utility.ccTextBox has been reduced to Pascal-case members such as Normal, Code and Numeric, so these all-caps names no longer resolve. Other designers are broken the same way, and some use names like STRING, iTEXT, ALLOW_ANY_CHAR, AlphaNumeric or ALLOW_ONLY_NUMBERS_AND_CHAR. Putting back aliases in the enum is the other option, but it would keep the old naming mess alive, so I am pointing the designers at the current members.

Here the mapping is direct: NORMAL becomes Normal and CODE becomes Code. The other files need judgement. Free-text kinds map to Normal, alphanumeric code kinds map to Code, and NUMERIC maps to Numeric. Any remaining reference to an old member still needs a search across the project. A build, plus opening each changed form in the designer, should confirm that everything resolves and that code fields still reject characters they rejected before.